In the microflow assist, the recommendation menus (single recommendations, folded groups, group submenus and the "Add other element" submenu) no longer show their icons when shown as a WinForms menu. The menu models accept only the Eto icon, so the WinForms-era image that this code has for each entry never reaches the menu. The entries should show their icons again, including on the group submenu, so users can tell the kinds of recommendation apart as before, with no change to text, order or actions.

Today this view builds each entry as an ActionMenuItemModel from text, an apply action from GetRecommendationApplyAction, and an `icon:` named argument. Group submenus are built as SubMenuItemModel with `subItems:` and `icon:`. The image here is probably a System.Drawing.Image, the WinForms kind. The legacy constructor notes that the menu shows the Eto icon only, so that image is dropped on the way to the menu. The models are gaining a nullable `LegacyIcon` on MenuItemModel, which MenuUtil.CreateToolStripItem reads, so the fix is to put the image there.

I could use the ActionMenuItemModel overload that takes both an Eto icon and a legacyIcon. But that overload also wants an Eto image, a shortcut and an enabled flag, none of which this code has. An object initializer, `{ LegacyIcon = icon }`, on the plain text-and-action constructor does the same job without made-up arguments. It also works for SubMenuItemModel, whose constructor probably no longer takes an icon. Its items parameter now seems to be named `children`, and I need to confirm that name in that class before changing both call sites, including the "Add other element" submenu, which has no icon.

The icon can be null for some groups. LegacyIcon is marked CanBeNull, so that should be fine, but I still need to check that the WinForms path handles null. Tests should check four cases: a group of one recommendation, the folded-bundle truncation case, a group submenu (icon and children set), and the "Add other element" entries, which each carry their own icon.